In the Form3 node-output dialog, clicking 全選択 (select all) after scrolling down the node list snaps the rows back to the top of the list. The scroll bar still sits at its old position, so the visible checkboxes no longer match the nodes the scroll bar points at. The user then unchecks what they think is one node and changes a different one. After select all, the rows should keep showing the nodes at the current scroll position, for both the node list and the beam list.

The select-all handler sets every NodOut entry (and every BeamOut entry when BeamDataCnt is above zero) to 1. It then refreshes the visible rows by calling VScroll1_Change(0), and VScroll2_Change(0) for beams. Passing a literal 0 redraws the rows as if the list were at the top, while VScroll1.Value stays where the user left it. The row labels and the scroll bar then disagree. Any per-row edit after that probably writes to the node shown at the top of the list, not to the one under the scroll position.

The fix is to pass the scroll bars' current values, VScroll1.Value and VScroll2.Value. I could reset the scroll bars to 0 instead, but jumping the view back to the top is itself the annoyance here. Passing the current value keeps the view still and only refreshes the check states. The beam call stays inside its BeamDataCnt guard.

The existing test should scroll to position 6 before clicking Command3 and assert that Check2(0) shows His.NodNo(0, 6). Then it should uncheck Check2(0) and export. The expected CSVs must reflect that: node 6 drops out of the X-axis file only, while Y, Z and θ keep all 16 nodes. That implies Check2 is the X-axis column, which I still need to confirm against the form's layout. This checks both the label and that the edit hits the right node. A beam-scroll case may be worth adding if the test data has beams.